When two instrument slots use the same CONTEC GPIB board, closing one slot must not close the board under the other. Today the second slot can probably lose its connection. Both slots should keep working independently, and a test should prove it.

The existing test covers one CONTEC GPIB slot: it picks board 1, address 6, and runs a sequence. It does not cover two slots at different addresses on the same board ID. If interface close releases the board handle outright, closing slot 1 probably tears down the board that slot 2 still uses. Slot 2's next query would then fail. I want the board released only when its last user closes. That probably means counting opens per board ID in the CONTEC interface code, which I still need to check. I prefer this over reopening the board on each send, because that would hide the problem rather than fix it.

The test sets slot 2 to board 1, address 7. It opens both slots and closes slot 1. It then asserts that "*IDN?" on slot 2 still returns Instrument.Identity with a status of 0. Finally it closes slot 2 so the later DLL-copy part of the test starts clean.